Deleting a cheque from the received cheques list fails when that cheque is the re-receipt of an earlier bounced cheque, the kind saved by the bounced-cheque form with a link back to the original. The user confirms the delete question and gets "اشکال در انجام عملیات" / "امکان حدف وجود ندارد". The entry stays, and the original cheque keeps its bounce date. The delete should go through, and the original cheque's bounce should be cleared, so that an entry made in error can be undone and the bounced cheque returns to its earlier state.

The delete path in the cash article data layer builds its SQL by hand. Several statements join a column name to "=@" and then to the matching axCashArticle.Parametrs entry. These include the update of ControlCashArticleType, the lookup of FK_tbl_axCashArticle_NewRowData by ID, the lookup by CashList, and the CTE that counts live rows pointing at an ID through FK_tbl_axCashArticle_NewRowData. The SqlParameter objects in the by-ID and by-CashList lookups are named with those same Parametrs values. So the Parametrs names probably carry the "@" already. The command text then holds "@@ID" or something like it, which SQL Server reads as a different token. The statement fails, and the form reports it cannot delete. Only articles that have a linked row reach these statements, which is probably why ordinary deletes have worked.

I plan to drop the extra "@" in the command text and keep the Parametrs values as they are. Renaming the Parametrs constants would be the other way. But the SqlParameter objects are built from those same names, and other code may use them, so that has a wider reach. I still need to check every use of "=@" plus Parametrs in this class, and the bounce-clearing UPDATE further down, in case it has the same mistake. I also need to check the first update, whose parameter is named from Fields.ID and not Parametrs.ID, so the two names match.

The test should follow the real flow. It receives a cheque, then receives a second cheque whose FK_tbl_axCashArticle_NewRowData points at the first, as the bounce form saves it. It marks the first cheque bounced, then deletes the second from frmCashListArticle in Daryaft mode, answering yes. It should assert that the failure message does not appear, that the second article's IsDelete is true, and that the original's DateBargashtstr is back to empty.